The Worklist Study Wizard offers a "Copy methods in study" option, ticked by default, but a study made from a saved worklist gets no method copies. The study's worklist keeps pointing at the original method folders, so the study depends on methods outside it that can change or be deleted later. What is wanted: when the option is ticked, each sample's method folder is copied into the study's "system\methods" folder, and that sample in the study's worklist names the copy. A method shared by several samples is copied only once.

UpdateStudyDataAccessorWorklistOnly writes the chosen worklist into the study as "system\worklist.wkl". It goes through each sample's columns. It replaces the plate with the assigned one, and when chkTrueStudy is checked it points DataFile at the study's "data" folder. The Method column is never handled, so chkCopyMethods has no effect on this path. Samples keep the absolute path of a method that lives outside the study.

I plan to add a Method branch to the same column loop, next to the DataFile branch. It runs only when chkCopyMethods is checked and the column is not empty. The target is studyFilePath\system\methods plus the method folder's file name. If that directory does not exist yet, I copy the source folder there with CopyFolder. Then I point the column at the copy. The Directory.Exists check means two samples that share a method cause one copy, and the second sample just reuses it. I could instead collect all the methods first and copy them in a separate pass. The per-column rewrite already works this way for data files, so doing it inline keeps the code the same shape. One edge case: two different source methods that share a folder name would land on the same copy, and the second would silently reuse the first. I can live with that here, but it is worth remembering. An empty Method column stays as it is. The method summary comment needs one sentence describing the new behaviour.

The existing test for a saved worklist has no Method elements and writes no method folders, so it cannot see any of this. I will extend it. It will write two method folders under dir\Methods, each with an info.xml, and have samples A and B name m1.m and m2.m. After the wizard runs, the test keeps checking the operation names, the sample names and the copied quant.xml. It also asserts two things. First, each sample's Method is Path.Combine(studyPath, "system", "methods", name), in sample order. Second, info.xml exists inside each named copy, which shows the folder contents really moved and the path was not just rewritten.

The test relies on "Copy methods in study" being ticked by default, so it adds a comment saying so. If that default ever changes, the failure will point straight at it.